The pickup tests check how many children a cube's transform has through `childCount`, and the new-game tests check for a missing "wood" key through `PlayerPrefs.HasKey`. The tests should rely only on the basic transform and PlayerPrefs calls the harness supports, so these checks run reliably.

Right now the delayed-start test reads `Game.At("Cube@", 21, 3).transform.childCount` to check two things. At first the cube has one child. After one "touch guiFist" and a half-second wait it has two. The engine these tests run against probably doesn't give dependable values for `childCount`, and the sibling change to the PlayerPrefs checks suggests the same for `HasKey`. So I want to count children by enumerating the transform, using `Cast<Transform>().Count()`. Enumeration is probably the path the harness already uses for child traversal. Like `childCount`, it yields only direct children, so the expected values of 1 and 2 stay the same.

The file needs `System.Linq` for `Cast` and `Count`, and I still need to confirm it is imported. I'm not adding a helper, because the count is only needed twice here. Elsewhere, "not present" becomes "GetInt with a default of -1 returns -1", which asserts the same absence without `HasKey`. The tests should still pin down the count moving from one to two.